The building tests never check what happens when a production building's queue is full. A player should be refused a second goods while only one queue place is open. Buying the next place with diamonds should charge exactly five diamonds and open the slot. The second goods should then be accepted and the queue reported to the server. Both goods should be harvestable once their time runs out. Without a test, a regression in buying queue places or in harvesting would go unnoticed.

The existing tests in BuildingTests already drive the factory (building ID 1) through taps, clicks and the session clock. Helpers such as Tap, Middle, DropMaterial, CloseProduction, Sent, Later and ClockNow, plus resource counts via Num, cover everything I need. None of the tests covers the case where a ProductionBuildingData queue is full. I want a single end-to-end test. It opens the production panel and drops material 0 and then material 1. It asserts that only one goods is queued while two wheat are spent, so the second drop is refused. Then it clicks Touch_Box1 in Info_QueueGrid and confirms in ResListPanel. It waits for QueueCount to reach 2 and checks that diamonds fell by 5. After that, dropping the second goods again should be accepted and cost two more wheat. Closing the panel should send message 21005 with buildId 1, which pins down that the server learns the queue.

For the harvest half, I advance the clock with Later(241), which is probably past both items' production time. Then I tap the factory twice and check that goods 2001 rises by one each time, calling ClockNow before the last wait. Tests here share state, so at the end I refund four wheat and five diamonds with KnapsackManager.Reward, the same way the previous test restores coins. The test only counts on the queue state that the game already exposes.